The gameplay controls do not work yet. A gameplay action set cannot be built so that its actions can be found by id. The movement and camera composites do not respond to bound keys. The gamepad face-button alternate actions never fire. The look-speed options have no look action to act on.

Once the gameplay set is loaded, pressing a bound key should register as pressed and released on that action. The Move composite should report the matching direction. An unloaded set should answer no input. Without this, the player cannot move, look, or use the alternate face buttons.

The base action-set class declares the id-to-action and id-to-control maps and the default and loaded binding lists. Nothing in the lines I am working in creates them or fills the action map as actions are made, so that probably falls to each derived set. All the lookup paths read from mMapIdToPlayerAction: the get path, CreateAndMapOneAxisPlayerAction, CreateAndMapTwoAxisPlayerAction, and the loops that apply default and loaded bindings. The binding loops index the map directly and throw KeyNotFoundException for an unmapped id. A new GameplayActions that creates one action per enum value would fail unless every action lands in that map.

I will give the base class a constructor that takes the set type, initialises both maps and both binding lists, and creates a small input wrapper. I will keep a parameterless constructor that passes None, so sets built without a type still construct. I will also hide the framework's CreatePlayerAction and CreateTwoAxisPlayerAction with versions that call the base and then record the action under its ID. Derived sets call these unqualified, so GameplayActions picks them up without change. The alternative is for every derived constructor to register its actions by hand. That repeats the same bookkeeping in each set and makes it easy to forget one, for example the Move and Camera composites.

The lookups currently key on id.Target.ToInt(). I want them to use id.ActionId, which states the intent directly. I still need to check that ActionSetAndId exposes ActionId and that it yields the same int the enum ids are stored as.

The input wrapper builds a controls array indexed by action id. Its length is the highest id plus one, and ids below zero are skipped. Gameplay ids step by ten, with composites one above their last direction, so the array is sparse and mostly null. Callers must tolerate nulls. The wrapper's ClearInputState loops over every mapped control.

There are two static helpers. InitializeComposites assigns the look composite to gameplay's Camera and to NIS's RotateBody, so the look-speed options have a target. InitializeGamepadAltBindings binds Action1 through Action4 to the A, B, X and Y alt actions. Both return early when LynxControls.Instance is null, and skip a set that is null, because they may run before the sets load. The alt binding relies on GameplayActions.AddAltBinding skipping a control that is already an alias, so calling the helper twice does not stack bindings. I will also add ExtractAllBindingSources, which copies each action's bindings into fresh lists in Actions order, so a recreated set can receive them again. The copies keep the bindings even after the old set is torn down. Where these helpers get called, in the load path and the look-speed apply, still needs wiring elsewhere.

The tests should load the gameplay set through TryLoadPlayerActionSet and bind W to MoveForward. After simulating a press and stepping one frame, MoveForward should read as was-pressed, MoveBackward should not read as pressed, and Move.Value should be (0, 1). After the release and another frame, MoveForward should read as was-released. A second test should load and then unload the front-end set. TryGetLoadedInputControl should then return null for Confirm, and GetInputIsPressed should return false.